The timed shop offer has no way to hand out what it contains. Buying one should grant its coins, gems and boosters at once, keep a booster count per type, and log analytics for bought and failed fixed ("hard") and random offers, so the offer flow can be finished and tested.

The Manager class logs analytics events such as buy_checkpoint and has direct coin and gem grants. It has no booster grant and no grant that takes the world position of a shop item. The offer flow probably calls grants with the position of the item being granted, since an effect could one day fly from there. Nothing on the screens counts coins, gems or boosters for such an effect, so I make the position forms call AddCoinDirect, AddGemDirect and a new AddBoosterDirect at once. The position is accepted and ignored. I avoid building an animated path that nothing would show.

AddBoosterDirect reads and writes the per-type count through GamePrefs.GetBoosterCount and SetBoosterCount, which are added to GamePrefs. For analytics, one method per offer kind picks the success or failed event name and logs the offer's index. Tests should check that coin, gem and booster totals go up by exactly the offer amounts, and that each booster type keeps its own count.